The database loading tests are fragile because of how they create workbooks. The add-in tracks workbooks by name, and a fresh workbook gets a default name like Book1. Other test classes start their own Excel, so the same name comes up again and again. State from one test can then leak into another.

Every data test should get a workbook with a name no other test uses. The tests should also cover inserting and reloading a connected pivot table, which nothing exercises today. The two overlapping metadata tests should become one.

Right now this class shares one Excel across all its tests. The summary comment says the add-in knows workbooks by name, and one Excel was chosen for that reason. The class calls Excel.Workbooks.Add() directly: in NewInfo when no workbook is passed, in the sheet-insert test, and in the metadata test that calls DbSheets.Insert and LoadWorkbooksAtStartup. Sharing one Excel only keeps names distinct inside this class. The save tests and the web source tests each start their own Excel, and each of those starts again at Book1. A workbook name here can therefore match one the add-in already holds state for from another class.

The save tests already handle this with an inline SaveAs to a GUID-named file in the temp folder. I am moving that into a small shared module, DataTestWorkbook.AddSaved, and using it from all three test classes. I prefer this to giving every class its own Excel or renaming workbooks by hand. A saved file with a unique name gives each workbook an identity the add-in cannot confuse, and the fix lives in one place. With the fix in one helper, the "as the add-in knows workbooks by name" reason no longer belongs on the shared Excel field, so that comment shrinks. The class summary needs the same kind of update.

Pivot tables have no coverage at all. I want a test that sets info.TableType to ExcelTableType.PivotTable on dl_orders, loads the object information, and inserts at B2 through DbDataTable.InsertListObject. It should then pin four things. The result reports IsPivotTable. Its PivotTable is the same object as ws.PivotTables(1). The pivot cache's CommandText mentions dl_orders. DbDataTable.ReloadQuery succeeds. This runs against both PostgreSQL and MariaDB, and the workbook comes from the new helper, since the pivot cache is tied to the workbook too.

The two metadata tests overlap. One loads fields, keys, handlers and translations into a fresh info. The other checks that the same data comes back from the workbook's stored configuration when AutoLoad is set. I am merging them into LoadsATablesMetadataAndKeepsItInTheWorkbook. It prepares the workbook with DbSheets.Insert and LoadWorkbooksAtStartup, then loads once. It checks what only the fresh load shows: the TABLE object type, the non-nullable region column, and the VIEW handler with its translated name. Then it runs one loop of shared checks over both the fresh and the stored info. A small gain: the stored copy is now checked for IsIdentity as well as IsPrimaryKey, which the old test did not check. The final check stays the same: the workbook's configuration list holds exactly "Event handlers" and "Fields".

I am dropping the table format round trip, which used SaveTableFormat, LoadTableFormat and LoadObjectsWithTableFormats, from this class. The summary should then stop listing table formats. I still need to confirm that format saving and loading keeps coverage elsewhere. The save tests touch DbTableFormatInfo, but I should check that they reach the database path and not only the workbook path.

The other classes need matching changes. The web source tests' NewSheet should use the helper. The save tests' InsertTable should drop its inline SaveAs and its comment. In the save tests, the query object becomes schema-qualified, with public for PostgreSQL and savetodb for MariaDB. The expected HTML title in the export test changes to match, to "<title>public.ds_items</title>".